The ad setup code that builds the bottom smart banner is harder to read than it needs to be. Every event subscription and the load call wrap the banner in a type conversion and put parentheses around the handler name. I want these written plainly, in line with the wider tidy-up of redundant casts, with no change to how ads load or respond.

Today the setup method creates `bannerView` as a new `BannerView` at the bottom with `AdSize.SmartBanner`. It then re-casts it with `as BannerView` before subscribing `HandleAdLoaded`, `HandleAdFailedToLoad`, `HandleAdOpened`, `HandleAdClosed` and `HandleAdLeftApplication`, and again before calling `LoadAd(CreateAdRequest())`. The cast only adds noise if the field is already declared as `BannerView`, which is probably the case, but I'll confirm the declaration first. If it were a looser type, dropping the cast would break compilation rather than behaviour. An `as` cast also hides a wrong type by producing null and failing later, so direct access is the clearer choice. The parentheses around each method group do nothing and can go.

This matches the rest of the cleanup, where explicit `(BigInteger)`, `(float)` and `(int)` casts with implicit conversions already available are being removed elsewhere. Nothing changes at runtime: the same five handlers are attached once each and the same request is loaded. A check only needs to confirm that the project compiles, the banner still loads, and the loaded and failed callbacks still fire.